The scanner window's File menu lets users save data, but there is no way to open saved PID data again from the same menu. Anyone reviewing a recorded session has to work around this instead of reopening the file from the scanner. I'd like an entry in the File menu, next to Save, that opens previously saved PID data. Its caption should come from the localised resources like the other menu items, so it appears correctly in every supported language.

The designer code builds the File menu from `m_saveToolStripMenuItem`, a separator (`toolStripMenuItem1`) and `m_toolStripMenuItem3`. `m_screenshotToolStripMenuItem` and `m_collectedDataToolStripMenuItem` are created alongside these. They are probably the choices under Save, one for a screenshot and one for the collected data. Nothing in the menu goes the other way and reads a file back, which is why users can't open saved PID data.

I'll add a `m_loadToolStripMenuItem` field, construct it with the other menu items, and place it in the File menu's `DropDownItems` right after Save and before the separator. That keeps it at the top level of File as a peer of Save, rather than nesting it under Save's sub-items, where users would not look for an open command. Its `Text` comes from `Properties.Resources.OpenPidData`, matching how `ScreenShot` and the other captions are localised. That resource string still has to be added to the resource files for each language. Its `Click` is wired to `LoadToolStripMenuItem_Click`, which has to be written in the form's code-behind. That handler should prompt for a file and load the PID data into the view. The exact reading path needs a check against how Save writes the file, so that the two formats agree.

The item's size is set to 109 by 22. The menu strip normally sizes dropdown items to the widest entry, so longer translations should still fit, but that is worth checking in a language with a long caption. Designer wiring is hard to unit-test, so I'd verify by hand that the entry appears between Save and the separator. A test should pin down the round trip: data saved through the Save path and then opened through Load shows the same values. Cancelling the file dialog should leave the current data untouched.